Two problems in the reporting code. First, when the storage-in report is asked for form type 0, it returns only rows whose FormType is 0, though callers use 0 to mean "any form". Such a request should give every form type in the range, servers, operator and type filters. Second, updating a department report cost builds its UPDATE statement by hand, unlike the other updates. It should follow the same update path, never change the row's own F_Guid, and leave the caller's hashtable unchanged.

StorageInRows chains AndIf conditions on the SysSql builder. The FormType value from Get(d, "FormType") goes straight into "i.FormType = {0}". AndIf probably skips a condition only when its value is null, so a caller who passes 0 for "any form" gets a FormType = 0 filter. The fix is to turn 0 into null before it reaches AndIf, and to note "0: any" in the doc comment. The test uses 0.Equals(...), so it matches only a boxed int. A long, a decimal or the string "0" would still filter, so I should check what callers actually put in the dictionary.

UpdateDeptReportCost builds a SET list with @pN placeholders and appends m_Guid as the last parameter. It skips only the literal "F_Guid" key. The user-update code elsewhere is moving to SysSql.And(...).Update(table, ht), so this method should use the same path. I clone the hashtable so removing keys does not touch the caller's copy. I remove both ARule.DeptReportCost.F_Guid and "F_Guid", because callers may use either the constant or the plain string; I am not sure they are the same text. The old code returned false when nothing was left to set. I still need to check what Update does with an empty hashtable, and whether it returns a row count, since the method now returns Update(...) > 0.

Tests should show that a storage-in query with FormType 0 returns rows of any form type, and that a non-zero FormType still filters. They should also show that updating a cost row changes the given columns, leaves F_Guid as it was, and does not change the hashtable the caller passed in.